In the enclosure geometry view, front elements are drawn starting at the driver, but clicking one to select it, or splitting it with the split tool, still works as if it started at the pan origin. Selection and splitting should match the position where front elements are drawn.

The element hit test and the split code both compute a screen origin from SettingsEdit.GeometryPanRight and GeometryPanUp divided by ScaleDivide. They then add the offset that NewGetPosition returns for the node. Front elements are drawn from the driver position instead. So for anything under "Front" the hit-test point and the split point are shifted away from the drawn segment. Clicks land on empty space, or on the rear element, and a split happens at the wrong length. The fix in both places is to check the first part of GetTreeString for the node, split on ".". When it is "Front", the origin comes from DriverPosition(1) scaled by ScaleDivide, which should match the drawing code. Rear and other elements keep the pan origin. I could change NewGetPosition itself, but its other callers probably rely on the pan-relative result, so that needs a look before touching it.

The test first places a rear element, then a front element. Dragging across the front element where it is drawn should select "Element: Front.1". A split dragged across that segment should then leave Front.1 at 0.3 and Front.2 at 0.2.